When a map uses more than one tileset, tiles drawn from any tileset after the first probably come out as the wrong sprite or fail to appear. A tile's id should be read relative to the tileset it belongs to. For example, gid 22 in a tileset starting at firstgid 21 should show the same picture as gid 2 in the first tileset. Levels built with several tilesets should render correctly.

The instance table probably turns a layer gid into a sprite as if every gid belonged to a single tileset starting at 1. It ignores the firstgid of the other tilesets. A gid of 22 in a tileset whose firstgid is 21 should mean local tile 1. That is the same tile that gid 2 means in the first tileset, whose sprite is named "water". Read as a plain index, it lands far past that tile. The fix is to pick the tileset with the largest firstgid that is not above the gid, then subtract that firstgid to get the local index. Appending all tilesets' sprites into one list and indexing by gid is tempting, but it would likely break. Firstgids may leave gaps: the second tileset starts at 21 here even though both use the same image. So the tileset's own firstgid has to be the anchor. Edge cases are gid 0, which stays empty, and a gid exactly equal to a firstgid, which should map to local 0.

I'll extend the existing water-layer test rather than write a new one. It gains a second tileset at firstgid 21 and a "back" layer holding a single 22. The test asserts that the back tile's sprite is named "water", as gid 2 is. The existing water and obj assertions must keep passing alongside it.